When a board's tracking counts are reset mid-run, the session counts get saved. But a later save writes the original loaded total plus only the new session counts. Earlier session counts are lost, and the stored number can go down. After a reset, the in-memory totals should include everything counted so far. Every later save should then add to them, so the stored start, start-after-finish, stop and finish counts only ever grow.

Today `GameboardTrackingData` loads its totals (`NumTimesStarted`, `NumTimesStartedAfterFinish`, `NumTimesStopped`, `NnumTimesFinished`) into readonly fields at construction. `Dispose` writes each total plus its session counter. `Reset` calls `Dispose` and then zeroes the session counters. Because the loaded totals never change, anything saved by a reset is forgotten in memory. Say 4 starts are loaded and 2 happen before a reset: 6 is written. One more start, then a dispose, writes 5, not 7. That is the bug.

I'll drop `readonly` on the four totals. In `Reset`, after `Dispose` writes, I'll add each session counter into its total before clearing it. I'm keeping the fold in `Reset`, not in `Dispose`. That way a bare `Dispose` called twice with no reset between still writes the same value instead of adding the session twice. The doc comments that promise the totals never change need updating. `Reset` still leaves Active and the times untouched. The `NnumTimesFinished` spelling is unclear, but renaming it would ripple to any callers, so I leave it. The fields are now publicly writable, and whether any caller should set them deserves a look. A test should construct with 4 stored starts and start twice. After a reset, the stored value and `NumTimesStarted` should both be 6. One more start followed by `Dispose` should store 7, and the same should hold for the other three counters.